The profession groups (eBerufsgruppe) are being cleaned up, and the separate "Rente" entry is going away so that retirees are only ever "Rentner". The annual-income prompt for client and spouse still asks about "Rente", so it won't build. Retirees should still be asked for their annual pension rather than ordinary income.

In the annual-income input, the code opens a childInputBox asking "Bitte geben Sie Jahresrente/Pension ein!" when the Berufsgruppe of Fall.Kunde, or in the second spot of Fall.Ehepartner, equals eBerufsgruppe.Rente or eBerufsgruppe.Rentner. The enum cleanup drops Rente, along with renames elsewhere such as sonstAN to Arbeitnehmer_Kammerberuf, Azubi to Auszubildender, and ePersonTyp.Ehepartner to Partner. Both checks therefore refer to a member that no longer exists.

I point the Rente comparison at Rentner. After that, each condition compares against Rentner twice. The second comparison is redundant but harmless, and keeping each line's shape unchanged keeps the edit minimal. I can collapse it later. Any saved data or other code that still produces the old Rente value probably needs a look so that former "Rente" people map to Rentner and keep getting the pension prompt. Other uses of Rente across the project also have to be found.

A test should pin two things. A client with Rentner gets the pension prompt, and so does a spouse with Rentner. A non-retiree, for example an employee, should not get the pension prompt.